Every read of the tag-type regex list rebuilds it. In the base tags format and in the wrapper that swaps delimiter characters, each access of `TagTypesAsso` constructs fresh `Regex` objects. Callers probably read this property repeatedly while parsing segments, so tag handling wastes time and allocations. The list should be built once per format instance and reused, with identical matching behaviour.

Right now the base class getter projects `patterns` into new `Regex` instances, each anchored with "^" and with `(\d+)` formatted into the pattern, and calls `ToList()` on every access. The delimiter-swapping wrapper is worse. On each access it asks `inner.TagTypesAsso`, which builds one set of regexes. It then calls `ToString()` on each one, replaces `<` and `>` with the escaped `start` and `end` characters, and builds a second set. Regex construction is not cheap. `isThisFormat` and the parsing paths probably iterate this property often, so the cost adds up.

My plan is to add a private list field in each class and fill it lazily on first access, then return the cached list after that. I prefer lazy initialisation to building the list in the constructor. The base getter is virtual and reads `patterns`, which subclasses may set up, so computing it in a base constructor could run before they are ready. The wrapper also only needs `inner`'s cached list, so it stops rebuilding twice.

Edge cases to check:
- `patterns`, `start` and `end` must not change after the first read, or the cache goes stale. I still need to confirm that.
- The lazy init is not thread-safe. In the worst case two threads each build an equivalent list, which is harmless.
- A subclass that overrides the getter is unaffected.

A test should show that repeated reads return the same instance and that matching results are unchanged for both classes.